When the status text contains accented letters or symbols such as "città" or "°", the browser gets it cut short. Also, a second server started on a port already in use still says it is running. Status should arrive complete, and a server that failed to start should report itself off.

For the dynamic replies (connect, updateAll, fieldsStatus and the plain "OK"), the request loop builds the header with sResponse.Length. That counts UTF-16 characters, not bytes. SendToBrowser probably writes the text as UTF-8, where "à" and "°" each take two bytes. The declared Content-Length is then too short, and the client stops reading early. Forcing the reply to ASCII would drop the characters, so I would rather compute the length with Encoding.UTF8.GetByteCount at every one of those SendHeader calls. I still need to confirm that SendToBrowser really encodes as UTF-8, because otherwise the count would not match.

Separately, ServerStatusOn has a fallback else branch that returns true. A server that never got hold of its port therefore claims to be on, and that branch should return false. The test should start one server, build a second on the same root, and assert that the second reports off. It should then fetch cmd=connect on port 5050 and compare the decoded bytes exactly against a status string containing non-ASCII characters. The test must kill the first server in a finally block so the port is freed.